The bundle module breaks on bad input or missing files. If the platform is unsupported or the manifest bundle fails to open, initialization throws instead of reporting failure. A bundle that fails to load keeps its dependencies pinned forever. A missing prefab name crashes on instantiate. Loading a scene can unload its bundle before the scene has actually loaded. The synchronous settle also counts references differently from the async path, so counts drift. Failures should be reported cleanly, reference counts should stay balanced, and scenes should load from a bundle that is still open.

Today `InitializeChore` passes `PlatformString()` straight into `UnityPath.PlatformCombine` and then reads `bundleRequest.assetBundle.LoadAssetAsync` with no checks. An unknown platform or a missing manifest file throws inside the coroutine. Anyone waiting for the `Initialized` message never hears back. I want both cases to set `IsInitialized` to false, dispatch `Initialized` with `Success=false`, and stop with `yield break`. That way listeners always get an answer. I handle the null platform before building the path, and the null asset bundle right after the async load.

In the per-bundle load coroutine, `info.Bundle` comes from `bundleRequest.assetBundle`, and the code goes straight on to `GetAllAssetNames`. The references taken on dependencies before the load are never given back when the load fails. On failure I walk `info.Dependencies` and call `UnsettleBundle` on each, looked up through `bundleInfoes.GetOrDefault`. The asset and scene list caching becomes the else branch, so it only runs on a real bundle. `GetOrDefault` can return null, so I still need to check that `UnsettleBundle` tolerates a null argument. I also need to check that the code after this block already handles a null `info.Bundle`.

The scene path uses `SceneManager.LoadScene`, which does not finish within the call. Right after it, the code replies and calls `UnsettleBundle(info)`, which can drop the last reference and unload the bundle before the scene has read from it. Keeping the bundle settled longer would need extra bookkeeping. Switching to `LoadSceneAsync` is simpler: I keep the operation and wait on it with `WaitFor.Async` before unsettling, and only when `settled` is true. I still reply before waiting, because the reply means the request was accepted. Nothing is waited on when the bundle is null. For prefabs, `LoadAsset<GameObject>` returns null for an unknown name, so I only instantiate when the prefab exists. `req.GameObject` stays unset otherwise, and callers can test for that.

The synchronous `SettleBundle` walks `info.DirectDependencies` and recurses. Both the async path and the failure cleanup work on `info.Dependencies`, and unsettling probably releases every entry in that list. If the sync path only takes references on direct dependencies while the release covers all of them, counts on indirect dependencies go negative or unload early. I switch the loop to `info.Dependencies` so taking and releasing are symmetric, and I update the summary to match. I still need to confirm that recursing into unloaded dependencies does not now add a second reference to shared indirect dependencies.

Tests should cover these cases:
- A null platform string and a missing manifest file each dispatch `Initialized` with `Success=false` and leave `IsInitialized` false.
- A bundle whose file is missing leaves every dependency's reference count where it was before the attempt.
- A scene request's bundle stays loaded until the async scene operation completes.
- A bad prefab name yields a null `GameObject` without throwing.
- A sync settle followed by an unsettle returns every dependency, direct and indirect, to its starting count.